Each RFID test connects to the pinpad stub and only disposes the pinpad on its last line. If any assertion fails first, including the detection wait, the pinpad is never disposed. That connection and stub device can then stay open and disturb the tests that run afterwards, so one real failure can show up as a chain of confusing ones. I want every RFID test to release its pinpad whether it passes or fails. I also want the per-test boilerplate of declaring the pinpad and device and disposing them by hand to go away.

Today every test in RfidTests declares a local Pinpad.Pinpad and a PinpadDevice and passes them as out parameters to the static helper Detect<T>. The helper calls PinpadTests.Connect, gets the RC663 through GetRfid(-1), places a card of the given kind, enables detection and asserts that OnCardDetect fires within 5000 ms. Each test then ends with pinpad.Dispose(). That call sits after every assertion, so it runs only on success. A failing Assert.Equal, an unexpected RFIDException, or a timeout inside Detect itself skips it.

The cleanup has to run no matter how the test body ends. One option is to wrap each test body in try/finally. That adds a block to every one of the eight tests, and to cover an assertion failing inside Detect each test would also have to set its pinpad local to null before the call, because an out argument is not definitely assigned in the finally block. A using statement cannot cover a failure inside Detect at all, since the pinpad is created inside the helper. xUnit builds a fresh instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. That gives a single cleanup point that runs after pass or failure.

So I make RfidTests implement IDisposable and hold the pinpad and device in instance fields, mPinpad and mDevice. Detect<T> becomes an instance method. It assigns the fields directly from PinpadTests.Connect and no longer has out parameters. Dispose calls mPinpad.Dispose(). Because the field is assigned before GetRfid, the card placement and the WaitOne assertion, a detection timeout now also leads to the pinpad being released. The per-instance lifetime matters here: the fields are never shared between tests, so one test's connection cannot leak into another's through them.

The tests become shorter. The two local declarations and the trailing pinpad.Dispose() go from each one, and the Detect calls take only the card kind. RemovingTheCardEndsWaitRemoveAndResumeDetectsTheNext also uses the device directly to call RemoveCard and PlaceCard, so those calls switch to mDevice. That test still calls rfid.Disable() at its end. Disabling detection before disposal is its own step, and I leave it where it is. PinpadTests.Connect keeps its existing signature, so nothing outside this file needs to change.

Every test starts by calling Detect, and Detect assigns mPinpad as its first step, so the field is set before any assertion in the test can fail. The order of teardown also matters a little. In the removal test, the thread running card.WaitRemove is joined before the test returns, so it is not still using the pinpad when Dispose runs. I also need the extra using System for IDisposable.

No new test is needed. The existing eight should behave exactly as before when they pass, so the check is that they all still pass against the stub. The behaviour to confirm is that a failure in one test, for example a detection timeout, is reported on its own and does not leave the stub device connected for the tests that follow.